Reporting spam that has non-ASCII characters, such as a euro sign in the body, sends the attached copy with those characters changed to question marks. Reported messages should arrive byte for byte as they were received, so that the spam service can analyse them correctly.

Today the full MIME source is read from the item as a byte array and turned into a string with ASCIIEncoding. That maps every byte above 0x7F to '?'. File.WriteAllText then writes the string to the temp EML file with its default encoding, so 8-bit and UTF-8 bodies come out damaged. I plan to read the bytes as ISO-8859-1 (code page 28591). That code page maps each byte to the character of the same value, so nothing is lost. When data.original_mime is set, the file has to be written back with the same code page to give the original bytes. Other data still goes out as UTF-8. I don't want to use UTF-8 for reading, because MIME content that isn't valid UTF-8 would not survive the round trip.

Both places that write tempEMLFile need the same choice of encoding. Separately, the folder lookup will also check fld for null, and the generic processing-error box will no longer show when a hotfix or out-of-memory case already applies. The test helper's EML will declare charset utf-8. The list-report test and the open-message test will put a euro sign in the body, so the attached copy has to keep non-ASCII content through the report.